The field-diagram drawing code no longer builds against the drawing canvas: it still uses the old names for text alignment and clip mode, which have since been renamed throughout the canvas layer. It also has a real bug. When a shot's angle and length are turned into a point on the field, the result comes out vertically mirrored whenever the striker is at the bottom end. Converting a position back to polar form then gives a different angle. Please bring the labels in line with the current canvas vocabulary, keeping their existing placement. Also make the polar-to-point conversion agree with its inverse for both striker ends.

This file draws the field: zone labels, free text, and the position a shot's polar angle and length map to. The labels pass DrawCanvasTextAlignment.Left, Right or Center, plus TopLeft for one free-text call, and DrawCanvasClipMode.None. Sibling drawing code is moving to MiddleLeft, MiddleRight, MiddleCenter, TopLeft and NoClip, so the old members probably no longer exist. The zone-label logic is fine as it is. Left of CentreX the box widens leftward with right-aligned text and a 1/16 inset; right of it the box widens rightward with left-aligned text; exactly on the line it widens both ways and centres. I only swap each member for its vertically-middle counterpart. That keeps the horizontal behaviour and centres the label in its box height. The free-text call stays TopLeft, and every clip argument becomes NoClip. The using for DalneTor.GameAnalysis.Utilities goes too, as it does in a sibling file. I still need to confirm nothing left in this file depends on it.

The actual bug is in the method that starts at StrikerX/StrikerY. It builds a direction point 400 units away, with x from sin(angle) and y from +400·cos(angle), and hands both points to FindDirectedLineIntersectionWithEllipse. The y sign never depends on strikerAtTop. But the result computed further down does depend on the striker's end. So with the striker at the bottom, the ray heads the wrong way up or down the field, and the intersection lands on the opposite side of the ellipse.

There are other ways to fix this. I could negate the angle before use, but that would also disturb the sin term. I could reflect the intersection point afterwards, but that means duplicating the ellipse geometry. Flipping only the sign of the 400 on the cos term is the smallest change, and it matches how the later result is oriented. The distance itself is still irrelevant, since the intersection routine extends the ray as far as it needs. At ±90 degrees cos is zero, so both ends give the same result, which is correct. I'll expand the comment so it says the ray follows the striker's end.

A test should build a Field with octant zones and a fixed rectangle, for both striker ends and both handedness values. It should take a short angle and a byte length to a canvas point and back, and assert that both values survive. The cases should include angles beyond ±90 degrees, such as 150 and -120, because that is where a vertical mirror is most visible. Other callers that draw text with the old alignment names will need the same renaming.